The French interface strings have no entry at index 122, the Facebook gift label, so that slot shows nothing or "..." in French. Separately, callers fetch interface text by bare numbers such as 7 or 47, which are hard to read and easy to get wrong. Fill in the missing translation and let callers name common labels instead of passing magic indices.

Right now the French table goes from interface_fr[121] straight to interface_fr[123]. Index 122 is never assigned, so a French player probably sees an empty or placeholder label where the Facebook gift button text should be. The fix is a one-line addition, "Cadeau Facebook", placed in order with its neighbours. The other language tables still need a look to confirm their 122 entry exists. get_string(int) also handles lookups, and the lines I have show it returning "..." when it has no string and otherwise upper-casing common_language[reference].

Callers pass raw integers everywhere, so I want a Title enum whose values are the existing indices (level = 7, emerald = 32, youHave = 47, and so on), plus a get_string(Title) overload that casts to int and delegates. I prefer this to a set of constants because the type itself documents intent, and existing int callers keep compiling unchanged. The enum values have to match the table exactly. A test should check that each Title member returns the same text as the raw index, and that French 122 now gives the gift label.